In the numeric grid cell editor, when the whole-number part is already full, any keypress appends a decimal point. So Backspace, typing "." or overtyping selected text go wrong. The editor's event hooks also seem to linger after editing ends.

In the KeyPress handler, once _ec.Text matches the pattern of an optional minus and exactly col.MaxWholeNum digits, "." is appended before the key is tested. That only makes sense for a digit typed at the end. Today Backspace on "12" only removes the appended point, leaving "12" instead of "1". Typing "." itself probably yields a doubled point that the textBoxString check then rejects. Selecting the text and typing to replace it appends a stray point as well. I'll add two guards: char.IsDigit(e.KeyChar) and _ec.SelectionLength == 0. I'm not adding special cases per key, because the auto-dot is meant only for continuing digits. A test should pin down that "12" plus '3' still gives "12.3", Backspace shortens "12", "." gives a single point, and select-all then a digit replaces the text.

In both teardown paths, ReleaseEvents() runs only after _ec is nulled. If it unhooks handlers from _ec, it probably does nothing there. I'll also call it inside the null check, before clearing _ec. I'll keep the trailing call, so ReleaseEvents may now run twice. I still need to check that it copes with a null _ec and with repeated calls.